Test helpers that place a girl from the boot's PlayerManager prefabs each dig the prefab array out themselves, and the player helper briefly swaps the moves on the shared prefab before instantiating it and puts them back afterwards. We want one common way to reach a girl's prefab, and custom moves set only on the placed copy, so the shared prefab is never touched.

Right now Actors.Player reads `_playerPrefabs` from PlayerManager.Instance through Game.Get and takes the Player component. It stashes the prefab's CharacterDescription, assigns the replacement moves from Boot.Reactions, instantiates, then restores the original. That works only while nothing throws between the assign and the restore. If Instantiate or an Awake fails, the prefab keeps the test's moves and leaks them into later tests. CameraTests repeats the same Game.Get and cast. I'll add an internal Actors.Girl(PlayerCharacters) that returns the prefab GameObject, and switch both callers to it.

In Player I'll instantiate the prefab as it is and then set CharacterDescription on the instance only when moves are given. With null moves she keeps her own moves, as before. One thing to check is whether anything reads CharacterDescription during Awake or OnEnable. If it does, the moves arrive too late and that would need another approach. A test should confirm that after placing a girl with custom moves, the prefab's CharacterDescription is still her own.